The project cost report cannot be built at all when the category lookup returns no rows: building the total-amount column fails with an exception. Even when the lookup does return rows, the two income columns, main business income and other business income, show debit amounts, although income is posted on the credit side, so they come out wrong. The report should always build, with a total of 0 when there are no categories, and should show income as the credited amounts.

The report query is put together in a StringBuilder. For each lookup row a term ending in "+" is added to fFormulaChange, and the code then drops the last character with Substring(0, Length - 1) before appending "as 总金额". With zero lookup rows fFormulaChange is empty, so Substring gets a length of -1 and throws. Separately, the te0 fragment uses FDEBIT for all four CASE columns, including 主营业务收入 and 其他业务收入. Income sits on the credit side, so those columns read the wrong amount.

I could guard the empty case with an if, but a simpler fix is to stop trimming and close the expression with a literal 0: every term's trailing "+" then has a right operand, and with no terms the column is just "0 as 总金额". The sum stays the same, no branch is needed, and the missing space before "as" goes away too. For the income columns I only switch those two CASE expressions to FCREDIT. The cost and expense columns keep FDEBIT, and the WHERE conditions on the "项目" flex group name and the account groups stay as they are. I'll update the comments to match.

The SQL is only text, so a test has to run the report and look at the results. It should cover an empty lookup table: the report builds and 总金额 is 0. It should also check that a month with only income shows the credited amount under 主营业务收入 and keeps 总金额 at 0. An existing expectation on the FDEBIT value for an expense row probably changes now that income lines no longer feed debit figures. I should look at how that column is built before I change the number.